The test suites that drive a match on the beach stage each build their own copy of the same setup: game type, P1's character, colours, and a MatchSettings.json with score limit, time limit and rules. The match-play tests and the match tests already differ slightly, and one two-point-rule test spells the whole setup out again by hand because the local helper always writes the two-point rule as off. Setting up a stage should happen in one shared place, including the two-point rule, so the suites cannot drift apart and new rule tests stay short.

Right now the match-play test class has a private Stage helper. It sets GameManager.CurrentGameType, SelectScreenManager.ChosenCharas and CharaColors, then creates a GameRun that writes MatchSettings.json with TwoPointsRule hardcoded to false. It also presses and releases Start for both players. The match tests have their own Stage that sets the type and clears ChosenCharas but never touches CharaColors, and it takes no p1 and no scene. Because the two-point rule can't be passed in, WithTheTwoPointRuleAPointAfterTimeNeedsATwoPointLead repeats the full GameRun construction inline, JSON and the Start press/release sequence included.

I'll move stage construction into a static Stage factory on GameRun. It will take type, scoreLimit, timeLimit, twoPoints and p1, always load "MiamiBeach", and emit the JSON with FormattableString.Invariant so the numbers never pick up culture-specific formatting. Both suites will call that factory. The match-play class keeps a thin wrapper of its own, since its tests expect both players to have already confirmed, while the match tests call GameRun.Stage directly and do their own confirming. The scene parameter is dropped because every caller used the default, and the System.IO imports go away in both test files. One side effect in the match tests: CharaColors will now be set to Color1 for both players, where before it was left as whatever earlier state held. That is probably harmless and arguably more deterministic, but I want to confirm nothing there depended on the old colours.

The two-point test then becomes a single call with scoreLimit 1, timeLimit 1 and twoPoints true. It should still assert P2TeamScore of 1 and a PLAY state after time runs out. If that still holds, it proves the flag really reaches the settings file. Otherwise the test would pass against a stage where the rule was silently off.